Nothing in the game run confirms that the hook works. A player selects the Hook on the belt, holds the action button to charge a throw and lets go. The hook should fly out and land on the water, and any floating items it passes should catch on it. A second hold of the action button should reel the hook back, and each caught item, such as a Plank or Plastic, should land in the inventory. Reeling in should cost the hook one point of durability. This core raft loop needs coverage so that regressions in throwing, catching or reeling show up.

The existing play-mode tests find the action button with Object.FindObjectOfType<UIControlButton>(). That only works while the HUD has a single such button, or the right one happens to come back first. I'll now be pressing the action button directly with OnPointerDown and OnPointerUp, not just reading its icon, so I need the exact button. I'll add a small Action() helper that looks up "_actionButtons0" by name and gets its UIControlButton, and point ActionIcon at that helper too. The existing icon tests keep their meaning but no longer depend on lookup order.

The new test selects the Hook from the belt and uses TestSpawnPickable to put a Plank and a Plastic on the water. It then collects every FloatingItemComponent and holds the action button for ten frames. At that point the charge progress bar's fill should be exactly 1. On release the hook should fly. I can't assume how many frames the flight takes, so I wait with StandIn.RunUntil, capped at 1200, until every item is parented to the HookDrawer's transform. That is how the items show they've been caught. The second press reels the hook in, and I wait until the inventory holds a Plank. After release and one more frame I check that Plastic has also arrived, that belt cell 0's durability reads 99, and that the caught items are gone (Unity-null). I finish by asserting that StandIn.Errors is empty.

All of this depends on the test scene and game code probably supporting it: a water collider on the Water layer, item prefabs carrying FloatingItemComponent, the Item layer and tag, hook speed, gravity and masks, and HudBeltManager driving the hook's charging and reeling. Those parts still need a look. The test should pin down the full-charge fill value, the catch-by-parenting, the arrival of both items, and the single durability tick.